When the app starts and finds a newer version, it shows an update confirmation dialog. If the user picks "later" (cancel), the app should not lose track of the update. Clicking the version label in the main window should bring the update prompt back, and accepting it should launch the updater as usual. Today a user who postpones has no reliable way back to the update during that session, so they stay on the old version.

The startup check already works. It reads the manifest URL from the ini file's update section, compares latestVersion, shows UpdateConfirmDialog, and on accept starts the updater, which writes the target version to Logs\updater.log. The existing test covers this. What is missing is the postponed path. I suspect the "later" choice, or a once-per-session guard, stops the version label click from running the check and prompt again. I still need to confirm that. I want the label click to go through the same check-and-prompt path, not a separate shortcut, so it shows the same dialog and hands off to the updater the same way. MainForm.VersionLabel also has to be reachable from the test.

The test serves a manifest with version 1.2.0 from a local page service and points the ini setting at it. It deletes the updater log, then runs MainForm. A WinForms timer polls Application.OpenForms for an UpdateConfirmDialog. It cancels the first dialog, and only after that dialog is disposed does it post a VersionLabel click through BeginInvoke. This keeps the second prompt from racing the first one closing. The wait for the second dialog skips the first instance so it never acts on a stale form. Accepting the second dialog should produce an updater log that contains "1.2.0". This pins the behaviour down from start to finish.